In the PotionUse help view, the code that highlights the hand holding a potion compares against the literal numbers 0 and 1 instead of the equipment slots it draws. The highlight should follow the actual weapon and shield slots, so it stays correct even if slot values differ.

Right now, when help is HelpOptionsEnum.PotionUse, highlightHand is set to 0 if the Weapon slot holds an ItemPotions, and to 1 if the ShodWeapon slot does. A potion in ShodWeapon wins, because that check runs second and overwrites the value. Later, LightCell is called after DrawEquipItem(InventorySlot.Weapon) when highlightHand == 0, and after DrawEquipItem(InventorySlot.ShodWeapon) when it equals 1. This works even if those slot indices are not 0 and 1, since 0 and 1 are set and compared only within this code.

I'll store the InventorySlot value itself in highlightHand and compare against the same constants passed to DrawEquipItem. The -1 sentinel stays, and I need to check that no slot uses -1. The overwrite order also stays, so ShodWeapon still wins when both hands hold potions. I'll also check that InventorySlot.Weapon and InventorySlot.ShodWeapon convert to int, since highlightHand is declared int.

A test should put a potion in each hand alone, then in both. Each case should light the correct cell, and the both-hands case should light only ShodWeapon.